The error-reporting method in the Discord namespace builds each message in a throwaway local variable before adding it to m_Errors. Tidy it so each branch adds its formatted message directly. The recorded messages must stay exactly as they are now.

The method has three branches. When a source name is missing it records "Line N : text". When m_SourceName is set it records the name followed by "(Line N) : text". The outer else records the bare text. Each branch assigns the string to a local named err and then passes err to m_Errors.Add on the next line. The local adds nothing: it is used once and never looked at again. It also clutters the code, and one of the assignments has uneven spacing.

I'm folding each expression straight into the Add call and keeping the concatenations character for character, so the recorded strings don't change. I'm not merging the branches into one conditional expression. Keeping the branch structure makes the change easy to check against the old behaviour. A test should assert the exact text for all three branches: no source name, a named source, and the outer else path.